The messaging helper only lets code in its own assembly (or subclasses) raise a connection event, and every call has to spell out all eleven arguments even when most are empty. Another module, the database layer, needs to raise these events to request dialogs, option message boxes and pass/permit checks, and the current message kinds and categories cannot express those. The module should be able to raise them with short calls.

Right now RaiseMyEvent in Helper is Protected Friend Shared and takes every argument as required: the two enum keys, three data objects, three "Plus" strings, PlainText, and the two ByRef AddData slots. Under On Error Resume Next it just raises Connection with all of them. Outside the assembly only subclasses can reach it, and callers that only care about a key and a type still have to pass Nothing and empty strings. I am making it Public and giving every argument after ID a default: Nothing for the objects and "" for the strings. That matches what callers pass today, so handlers see the same values. The other option, a set of thin overloads, would mean several entry points for one event, which I want to avoid. Optional ByRef is legal in VB. When a caller leaves AddData out, any write-back from a handler is lost, and that is acceptable for fire-and-forget calls.

I also need new members in both enums. In the one that ends at Lyrics = 26 I add Dialog and Passes without explicit values, so they take 27 and 28 implicitly. In the one that ends at UnModal I add DoDialog, OptMsgDlg, DoCheckSpecPass and DoCheckSpecPermit. Existing values stay unchanged. Handlers that switch on these enums probably need a look so the new cases are not silently dropped. A SoftFunctions.SI overload that defaults to the General key goes with this so the DB messages stay short. A test should check that a two-argument call raises Connection with the defaults and that a passed AddData still round-trips.